The server-side SSH session code that picks a key-exchange implementation still uses placeholder type names that say nothing: meeyz for the negotiation result, fohip and dpuig for the elliptic-curve and fixed-group Diffie-Hellman negotiations, and utywb for the answer to the pre-negotiation check. Someone reading the algorithm switch, or the overrides that go with it, cannot tell what kind of object comes back. These should use the descriptive negotiation types that sit in the server core namespace. Behaviour must stay exactly the same, including which algorithm names are accepted and which arguments each one receives.

The session override of tyzot looks up the server's host key first and throws an SshException with "Server key not found." if the key is missing. Only after that does it switch on the key-exchange name. Matching is exact. The ecdh-sha2 curves, the two curve25519 spellings and the three mlkem hybrids build a fohip with an OID string. The hybrids also pass a second OID and a HashingAlgorithmId: SHA256 for the first two and SHA384 for mlkem1024nistp384-sha384. The fixed groups build a dpuig with a group number from 2 to 18, and the group-exchange names call dpuig's constructor that takes no number. Any other name returns null. The avumn override hands off to provider.rhcre and returns a Task of utywb.

The code works; the problem is that none of these names are readable. The base class, the provider interface sxhll and this override must all agree on the return types, so renaming only one of them will not compile. The same renaming is going on in other files for filesystem and context types, and this file should follow that pattern. The names I want are KeyExchangeNegotiation in place of meeyz, EllipticCurveNegotiation in place of fohip, DiffieHellmanNegotiation in place of dpuig, and NegotiationResponse in place of utywb, all in Rebex.Net.Servers.Core. That means this file needs a using for that namespace.

I could keep the old names and add aliases, or leave the types alone and improve the comments. Both keep two names for one thing. The base class already stores its negotiation field as a KeyExchangeNegotiation, and sxhll.rhcre returns a Task of NegotiationResponse. So the overrides here have to match those signatures exactly or they won't compile. A plain rename is the only option that fits.

The edge cases all come down to not changing behaviour by accident. I have to keep the order: the key lookup comes before the switch, so a missing key still throws even for a name the switch doesn't know. Every case has to keep its exact OID string or group number, and the shared cases (curve25519, group14 sha1/sha256, both group-exchange names) still fall through to one constructor call. The default branch still returns null. In the base class, PreNegotiateAsync treats a null response as "accept", so that rule stays with the new type. The comments that mention fohip and dpuig should be updated to the new names so they still make sense.

Outside this file, the base session class, the sxhll interface and the provider that implements rhcre all change along with it. The classes that used to be fohip and dpuig need a look to make sure they now exist under the new names with the same constructor overloads: four arguments, three arguments, and six arguments with a hash. Other callers of tyzot probably need the same update.

Tests should pin the mapping from name to type and arguments. Each ecdh, curve25519 and mlkem name should give an EllipticCurveNegotiation with the expected OIDs and hash. Each diffie-hellman group name should give a DiffieHellmanNegotiation with the expected group, and the group-exchange names should give one with no group. An unknown name should give null. A missing server key should throw before the name is checked, and a null response from avumn should still allow negotiation.